When a script starts a tool through Start-Process with a PowerShell -File target, the studio runs the tool in-process. Any arguments written after the script's path are silently lost, so tools that take parameters get none. The tool should receive those arguments the way powershell -File would pass them. Named switches such as -Name should bind to parameters, and other values should arrive as literal strings.

Today LaunchScript takes only the script path. On a background runspace it builds a script string that sets the location to the tool's folder and dot-sources the tool, and nothing follows the path. The Start-Process override in the bootstrap script finds the -File target but passes only that target. Everything after it in the joined argument text is dropped. The fix has two halves. The override has to split the text after the matched target into tokens, honouring double and single quotes the way the path itself may be quoted. LaunchScript then takes a string array and appends each token to the dot-source command.

The command is built as text, so each argument needs care. I want -File semantics. A token that looks like a parameter name, meaning a dash followed by an identifier, goes in bare so it binds by name. Every other token is wrapped in single quotes with EscapePs, so embedded quotes, spaces, $ and other characters stay literal and are not interpreted. The tests that call LaunchScript through reflection now need the extra array. The launch test should pin a bare -Name, an apostrophe doubled in O'Brien, and a multi-word value kept as a single quoted argument.